The editor dialog registers a handler for completion-data completions through a static member, and the handler is never removed when the dialog closes. Closed dialogs therefore stay alive and keep reacting to completions. Once a dialog is closed, its handler should no longer be registered.

The constructor passes completeMyCompletionDataEventHandler to MyCompletionData.RegisterOnCompleteMyCompletionDataEvent. The existing comment states the problem directly: the handler lives on a static delegate, so it outlives the dialog. Each closed dialog stays reachable from that static and keeps receiving callbacks. The fix is to unregister the handler in a Closed handler. I'm doing this in the constructor, next to the registration, so the two stay paired. DataGridQueryDlg needs the same treatment.

The unregister helper currently matches invocation-list entries on Method alone. With two open dialogs of the same type, closing one could remove the other dialog's handler. So the comparison has to match both Method and Target. That also makes the remove-before-add step in Register dedupe per instance rather than per method.

A test should open two dialogs, close one, fire a completion, and confirm that only the open dialog reacts. A second test should check that registering twice on one instance still invokes it only once.